Dumps made from scripts don't survive a restore. A binary dump with NODROP breaks when a view's text or an index header runs past 127 characters, and whatever follows is lost. Primary and foreign keys added with ALTER TABLE are not kept once the base is reopened. In a dump, a foreign key can come before the table it references. Users rely on DUMP/RESTORE to copy or move a base, so the restored base needs all its views, indexes, tables and constraints. I want regression tests that prove both paths work.

Today the dump code writes some pieces with BinaryWriter.Write(String) and others as character arrays. The string overload writes a length prefix first. Below 128 bytes that prefix is one byte, and the restore skips exactly one byte. From 128 bytes on, the prefix takes two bytes, so the restore reads a stray byte into the statement. The database header, the index header before the .idx bytes, the SELRAZO and MSH headers and the drop syntax all go out as plain strings. So does a view when the dump is not in SQL syntax. Short names hide the bug. A long view definition, or an index header built from a long index name plus its Length clause, breaks the binary restore, and every statement after it goes with it.

The fix I want is for every text write in a dump to be characters only, with no length prefix, whether or not SQL syntax is chosen. I could teach the restore to read a 7-bit-encoded length instead. But then the binary and SQL forms would parse differently, and the SQL branch already writes characters. Making the writer uniform is simpler.

Keys have several separate faults. The ALTER TABLE paths for primary and foreign keys change the in-memory collections but never call SaveSystemFile, so a reopened base forgets them. The Clé primaire form already saves PrimaryKeys and Indexs, so the script path should save the same way. MyForeignKeys.Add has its own problems. It checks Dictionary.Contains(KeyName) on a dictionary keyed by ID. It then stores under KeyName. And IsValideForeignKeyKey always returns False, so nothing is ever added. Add should check the name, return True from that validity check (its comment says validity isn't checked under MYSQL), and key the entry by ID. Item should become the default property, so that DB.ForeignKeys(S) resolves. MyForeignKey.GetCreateSyntaxe also takes its column list from the table's primary key rather than from the key's own columns. It should use those columns.

Order matters too. Each table's dump writes its own foreign keys straight away. The tables come out in dictionary order, so a child can appear before its parent, and its ALTER TABLE … ADD FOREIGNKEY then names a table that doesn't exist yet. Writing all foreign keys after all tables, and before the views, fixes that no matter how the dictionary is ordered.

The first test covers the binary path with NODROP and NODATABASE. It needs a view longer than 127 characters that joins ARTICLES to a new RAYONS table. It also needs an index on a table with a long name, so the index header goes past 127, and that table must be dumped before RAYONS so a corrupted stream would show up. After restoring into BOUTIQUE3, the test checks the view's rows, the RAYONS rows, and that the index exists in the restored DataBases entry.

The second test covers keys. It creates RAYONS and then PRODUITS, adds a primary key on RAYONS and a foreign key from PRODUITS with ALTER TABLE, then dumps with SQL syntax and restores into BOUTIQUE4. It then reopens the bases with NouvellesBases, so only what was saved to disk counts. The checks are that a duplicate RAYON insert is refused, leaving only Fruits, and that the orphan 'XXX' product is refused, leaving only P01. Each test uses its own restore folder, so the two don't interfere.